The input-remapping messages (the input map, its input groups, and the remap option enum) are not covered by our serialization round-trip tests. We need assurance that groups survive round-tripping and that an explicitly set enum field, even one set to its unspecified value, is still reported as present.

The test class already round-trips several service protos through a RoundTrip helper and compares with Assert.Equal. The last existing case checks that an app session state map comes back intact, including which oneof case is set. Nothing yet exercises InputMap, which lives in the Google.Draroro.Service.Protos namespace. That namespace needs importing here. The interesting risk is field presence. InputRemappingOption appears to be tracked for presence (it exposes HasInputRemappingOption), so setting it to RemapOptionUnspecified, the zero value, must still survive serialization and read back as present.

Equality alone does not pin this down clearly, so I assert HasInputRemappingOption directly. I also add a negative check on HasKeyboardLayout, which I never set, so presence is not simply always true. Adding an InputGroup with its own label and enum value covers the repeated nested field. Whether InputGroup's option also tracks presence probably deserves a look, but equality covers its value.